During an import, the progress and completion updates sometimes never reach the import result dialog. This happens because the worker can report before the dialog exists or is shown. The updates should always appear in that dialog. The same fix is needed in both places that run this import flow.

Right now ImportBtn_Click calls ShowImportResult2 before it creates ImportRF. It starts the worker thread first because ShowDialog blocks until the form closes. The worker sleeps for 100 ms in the hope that the dialog will appear in time. Every later read of ImportRF is null-checked because the form may still be missing. That makes this a race. If the thread reports early, or the form is slow to construct, the updates are dropped without any error and the user sees no result. The other import path has the same ordering and the same flaw.

I'll create ImportRF first and start the worker from its Shown event, then call ShowDialog. Shown fires once the modal form is visible, so it keeps ShowDialog's blocking behaviour and closes the gap. With that in place the Sleep can go. I'll fix the comments in both files. The existing null checks can probably stay as a guard for now. A test should confirm that the first progress call and the completion call both reach a dialog that is already visible.